Opening a user's recording (watcher) settings in the profiles view fails today, because the configuration service cannot yet load stored watcher settings or supply defaults. Administrators need to open the dialog, see a user's saved settings or sensible defaults when none exist, and save changes.

In the configuration service, LoadTpWatcherSettings and DefaultTpWatcherSettings both throw NotImplementedException. The profiles content calls LoadTpWatcherSettings for the selected user, takes the first result or falls back to DefaultTpWatcherSettings, and then opens WatcherSettingsDialog, so the feature fails before the dialog appears. I implement loading the same way the neighbouring methods in this service probably work: create a mapper for the connection, query WatcherSettings rows whose UserId is in the given list, and copy the columns of each row into a TpWatcherSettingsStub. A user with no stored row simply gets no entry, and the caller's fallback covers that. The default is a fresh TpWatcherSettingsStub, and the caller sets its UserId. I materialise the query with ToList before projecting, so the copy happens in memory, not in the provider.

In the caller I wrap the whole load, dialog and save sequence in Run, not just the save, so that load errors are handled too. A test should check that settings stored for one user come back with the columns copied, that a user without a row yields an empty list, and that several ids return only the matching rows.